Several identifiers in the i_CaldeFen sources are misspelled or keep generic designer names. Examples are the connection-string parameter of ZasilenieKontrolek, the extensions class and its DBNull helper, the "show document" checkbox, the LINQ data context class, and grid event handlers still named after MasterTemplate or radGridView1. The code is hard to read and search, and a misspelled public parameter name leaks to callers. Please give these sensible, correctly spelled names that match their controls, so the code reads clearly. Runtime behaviour and saved settings must not change.

Today the control is fed through two ZasilenieKontrolek overloads, one for Subiekt and one for Navireo. Both take a string parameter called sConSting and copy it into sConStr. Every database access in the file, including ZasilListy, the Kolumny* column builders, the profile load, the toggle handlers and ZapiszUstawieniaFiltrow, opens a DataClasses1DataContext over that string. When the order list is built, the supplier and producer ids go through Rozszezenia.DefautIfDbNull. The grid's Click is wired to an empty MasterTemplate_Click. Nothing here is broken at runtime. The problem is that the names are wrong or meaningless, and that makes the code hard to follow and to grep.

The fix is a pure rename, applied consistently. sConSting becomes sConString in both overloads. The data context class gets a name that says which database it models, DataClassesGTDataContext, and every using block picks that up. Rozszezenia and DefautIfDbNull become Rozszerzenia and DefaultIfDbNull. MasterTemplate_Click becomes gvDane_Click, matching the control it is attached to. I would rather rename than leave aliases or wrapper members with the old spellings. Keeping both names would leave two ways to say the same thing and would defeat the point of cleaning it up.

The renames cross file boundaries, so several other places must move with this file. The designer file subscribes gvDane.Click by handler name, so that subscription has to point at gvDane_Click or the build fails. In the orders-parameters control, the checkbox field radCBWyswietlacDokuemnt is used in the grouping loop, the contractor-warning branch, the display branch and the Load routine. All of these need the corrected name, plus whatever designer declares the field. Its radCheckBox1_ToggleStateChanging handler and the ctrlZamowienia_Load/Save pair should take names derived from the control. In the columns dialog, radGridView1_CommandCellClick, radGridView1_CellFormatting and MasterTemplate_SelectionChanged should follow radGVKolumny. The code-side CommandCellClick subscription in Kolumny_Load changes along with them.

The data context rename is the riskiest piece. The class is probably generated from a LINQ to SQL model, so the model's class name has to change and the generated code has to be regenerated. Otherwise the generated file and my references will disagree. The renamed context must still expose __i_CaldeFen_Profiles and __i_CaldeFen_Zapytanias unchanged. It should take the same connection string, so the queries themselves stay exactly as they are.

There are a few compile-time traps to look for. ctrlParametryZD_Save is public, so its callers, probably the settings host, need updating. DefaultIfDbNull is an extension method, and any caller that uses it as an extension still needs a search. Renaming a public parameter breaks any caller that passes it as a named argument (sConSting:), so I'll grep for that too. The Subiekt overload of ZasilenieKontrolek keeps its defaults for CzyDemo, LimitDemo and id_usera. Both overloads keep their parameter types, so overload resolution does not shift. Any handler names stored in resource or designer files also need the matching change.

For verification, the main check is that the solution builds with no references to the old spellings left. Behaviourally, a few things should be pinned down. Clicking and selecting in gvDane still reaches its handlers. The Usuń and Edytuj command cells in the columns dialog still dispatch. Toggling the show-document checkbox off still asks for confirmation. Loading and saving a profile's ZD settings round-trips ZD_PokazywacZD and the default warehouse and price. Building an order from rows whose supplier or producer is DBNull still yields 0.